The AnimatedGaugeBar serializer gates its extra fields (AnimationPath and the animation data after it) on a different pair of PropertyScope values than other control serializers, which use the ALL/CONTENT scope pair. The scope names should be brought into line everywhere, so that every control writes and reads these fields under the same scopes and streams stay readable.

Today both Read and Write in this serializer check whether ParisObject.SerializingScope is SaveAndReplication or EditorOnly before handling AnimationPath and the animation IDs that follow it. The comments stress that the two checks must match, or the reader loses its place. Other serializers, such as the dialog, colored box, cursor and float text ones, test ALL or CONTENT instead. I am settling every serializer on one pair, All and Instance, instead of adding aliases that keep both vocabularies alive.

The Read and Write conditions have to change together and stay identical. AnimatedObjectControl, ButtonControl, BorderedGroupControl and the ALL/CONTENT-based serializers need the same edit. The comments above these checks still name SaveAndReplication and EditorOnly, so they should be reworded. Old and new scope names may not map one to one. If so, data written under an old scope could be gated differently now, and that still needs a look. A test should round-trip an AnimatedGaugeBar under each scope. It should check that AnimationPath comes back (null as ""), that the following fields line up, and that scopes outside the pair write and read nothing.